The entry assembly's name is held in variables with misleading names: `assembly` in the view lookup and `className` in the controller and layout lookups. It is the assembly's simple name in all three, and the naming conventions are hard to read. Use one clear, consistent name everywhere, with no change in behaviour.

GetView reads Assembly.GetEntryAssembly().GetName().Name into a variable called `assembly`. That suggests an Assembly object, but it is a string. The string is used both as the namespace root and as the assembly part of the type name "<EntryAssembly>.Views.<controller>.<name>, <EntryAssembly>", and again in the fallback search over GetTypes, which matches on Namespace. The controller and layout resolution elsewhere keeps the same value in `className`, which is worse, because it is not a class name at all. A reader cannot easily see that all three lookups share one convention keyed on the entry assembly's name.

I'll rename each local to `assemblyName` and leave everything else untouched: no shared helper, no change to the format strings. That keeps the change a pure rename. Type names, the fallback path and the null result should all stay identical. The existing view, controller and layout resolution tests should still pass; no new test is needed beyond that.